The generated interop wrappers store the value returned by InteropTrace.Log.BeginNativeCall under several different local names: beginNativeCallHandle in some files, traceId in others, interopTraceId in still others. That inconsistency makes the wrappers harder to read, search and compare. I want one name for this call-correlation value across every generated wrapper. Behaviour must not change.

Every wrapped native call has the same shape. InteropTrace.Log.BeginNativeCall is called with the native function name and the handle (or IntPtr.Zero for a create). The result goes into a local. That local is later passed to EndNativeCall together with the native result and errorInfoHandle, or to HandleDestroyed in a destroy. The local's name differs between files, and so does whether it is declared with var or long. In this file's OffValue and OnValue getters it is beginNativeCallHandle. That name is also misleading, because the value is not a handle. In the ArrayBuilder and UtilityElementTraceResult code it is declared as long. Other files use traceId or interopTraceId.

I am settling on callId everywhere, since the value pairs a begin event with its end. I rename only the local and leave each declaration style as it is: var stays var and long stays long. Control flow, the null-result comments and the error checks all stay the same. The same rename has to reach the Surface, job result, trace result, ArrayBuilder and remaining wrappers, and probably the template that generates them, which still needs a look. A test needs nothing new beyond the build succeeding and the existing begin/end trace pairing still matching.